The order-processing code refers to interfaces from other areas with short, partial names such as ReportingInfo.IReportingUserSetupList, AccountingInfo.IARBatch, OrderInfo.IOrderDetailAsync, FundRaisingInfo and CreditCardInfo types. These names are becoming ambiguous as the validation helpers under CALNENIX.API.Core are brought in by import elsewhere in the project, so the code can fail to build or bind to the wrong type. Every such reference should point unambiguously at the public API interfaces. Nothing should change at run time: batch opening, job submission, receipts and solicitor links must work exactly as before.

This class sits inside Namespace OrderInfo and declares its locals, parameters and return types with partial names: ReportingInfo.IReportingUserSetupList, ReportingInfo.IReportingJob, AccountingInfo.IARBatches, AccountingInfo.IARReceipt, AccountingInfo.IARTransaction, FundRaisingInfo.IFundRaisingCustomerSolicitorTeam(s), CreditCardInfo.ICreditCardReqAnswer and OrderInfo.IOrderMasters, IOrderMasterAsync and IOrderDetailAsync. The compiler resolves each first segment by walking the enclosing namespaces and the imports. That is fragile, and especially so for OrderInfo.X written from inside a namespace that is itself named OrderInfo. Other parts of the same file already spell some of these out in full, for example CALNENIX.API.OrderInfo.IOrderMasterAsync and CALNENIX.API.AccountingInfo.IARReceipt in method signatures, so the file is mixed today.

The reason to act now is the work in sibling files. One of them adds Imports CALNENIX.API.Core, and another writes InvalidCustomerIssue.GetKey instead of Validation.InvalidCustomerIssue.GetKey. Once more names are in scope, a bare OrderInfo, ApplicationInfo or AccountingInfo can probably bind to a different namespace than intended, or become ambiguous. It is safer to anchor every one of these references at API the same way across the order, order-detail and fund-raising files than to rely on lookup order.

I am choosing API.Namespace.Interface rather than the full CALNENIX.API prefix, or an alias import per file. That matches what the sibling files are doing, keeps the lines short, and avoids adding alias names that readers would have to learn. Writing the full CALNENIX.API everywhere would also work, and the existing full references can stay as they are. Mixing the two forms is harmless because both name the same types. I still need to confirm that API resolves to CALNENIX.API from this file's namespace context; it probably does, since the sibling files rely on the same form.

The scope is strictly type names. I leave calls such as MyBase.GetCollection(Enumerations.NamespaceEnum.AccountingInfo, "ARBatches") alone because they use enum values and strings, not type names, and the Using blocks over IReportingApplications and IReportingJobs change only their declared types. The For Each loops over AsyncMaster.Details only change the declared element type to API.OrderInfo.IOrderDetailAsync. This matters because that declaration also drives the implicit cast on each element, so it has to name exactly the same interface as before. If it named some other type with the same short name, the loops would throw a cast failure at run time rather than fail to compile. The same care applies to GetBatchToOpen's return type and SubmitBatchJob's parameter, since those are part of the method signatures.

Beyond this file, I should search the rest of the project for leftover short references such as OrderInfo.I…, AccountingInfo.I…, ApplicationInfo.I…, ReportingInfo.I… and FundRaisingInfo.I…. Any file that gains the Core import is at risk, and that includes LINQ From clauses and CType targets, which the order-detail file uses heavily.

For tests, the main check is a clean build with no ambiguity warnings. After that, I want regressions around the paths these declarations touch. ProcessToProduction(Batch) should still report an already-running job or an open AR batch. OpenBatchForProcess should return its "being edited by another application" message when GetBatchToOpen finds nothing. ProcessToProduction(OrderAsyncId, TRSId) should still create receipts, transactions and solicitor-team links, and only PENDING, unprocessed details should be picked up.